In the task wizard, picking through the folder button a source folder that is already in the list makes the wizard fail instead of simply keeping it. Cancelling the folder dialog also still acts on the previously chosen path and asks the subfolders question again. Picking the same folder twice should keep it listed once, and cancelling should change nothing, with the wizard staying open.

Today btnKat_Click calls folderBrowserDialog1.ShowDialog() and ignores its result. It then checks only that SelectedPath is non-empty and exists, asks the subfolders question, and calls dirs.Add with the answer. Two things go wrong. Because SelectedPath survives a cancelled dialog, cancelling behaves like picking the previous folder again. And dirs is a Dictionary keyed by path, so adding a path that is already there throws, probably as an unhandled exception out of the click handler that can bring the wizard down. The fix is to go on only when ShowDialog returns DialogResult.OK, and to assign through the indexer instead of calling Add. A folder picked again then takes the latest subfolders answer rather than being refused or keeping the old one. Checking ContainsKey and skipping would also avoid the exception, but it would silently drop the user's new answer to the question.

The test should use the real handler and the real dialogs. It invokes btnKat_Click with a preset SelectedPath and accepts the folder dialog twice, each time dismissing the subfolders message box without a yes. It then opens the dialog a third time and cancels. It asserts that dirs ends up holding exactly that one folder mapped to false, and that the wizard is still visible. No message box is expected after the cancel.